The settings page code produces compiler warnings because two catch blocks declare exception variables that are never used. The password-change flow also uses a vague second-window name. I want these cleaned up so real warnings stand out and the code reads clearly. Behavior must stay the same.

Two catch blocks declare `Exception e` and `Exception f` and never use them, so the compiler warns about unused variables. One block sits around the registry read that sets `AutoStartEnable.IsChecked` and falls back to false. The other sits around the registry write and is empty. Declaring `catch (Exception)` with no variable silences the warning and keeps the same catching scope. I am not changing how errors are handled, even though the second block swallows everything. Doing that would be a behavior change, not cleanup.

In the operation-password flow, `popWindow2` is the dialog that asks for the new password after the old one is verified. Naming it `newPasswordWindow` says that directly. The other option was to reuse `popWindow`, but that variable still holds the old-password prompt, so reusing it would hide the flow. I have to rename all four references, including the `UpdateSettingString("OperationPassword", ...)` call. Related renames in other files follow the same style. No test should change: the build should have fewer warnings, and toggling auto-start and changing the password should work as before.